There is no end-to-end test for changing a paired TV streamer's broadcast code from its settings page outside demo mode. The whole path should be covered. A real (non-demo) TV streamer is paired. Its settings page shows the broadcast-code row with header and code. The user edits the code through the dialog and saves it. The accessory stores the new code and is paired again with the instruments, and after that the row shows the new code. The test suite must also stay isolated, so a test that pairs a non-demo accessory does not leave it behind for later tests.

Today RestoreDemoAccessories walks through Accessories.StoredDevices(). For each device it calls demo.RemoveHiStreamSource, and after the loop it runs demo.InitDemoDevices() once. That is fine when only demo accessories exist. A test that pairs a real accessory, such as a TV streamer put on air at a fake address, would leave that device stored, and the next test would see an extra row under Personal. So the restore step also has to forget any device that is not IsDemoDevice, through Accessories.DeleteDevice(device.UUID, false). Deleting while iterating the live collection is risky, so I first take a snapshot with ToList().

The new test follows what a user does. It puts "Den TV" on air with a serial and a version, pairs it from More, and bonds it. Bonding means adding a StreamSource with that serial to each connected instrument of PairedDemoInstruments, then tapping Done and OK. After a broadcast-code save, the accessory's bond with the instruments is removed and the pairing pages come back. So this bond-and-finish sequence happens twice, and I put it in a helper. The pump on "ProgOverviewButtonDone" makes sure the pages are really shown before any tap.

Checking the row is harder than the usual ShownScreen.Shows call. The settings list is a ListView, and the broadcast-code row only exists once it has been laid out. I find the changeAurPasswordButton, which is the row's edit icon, and climb its parents until the parent is the ListView. That gives me the row itself. I then check its TextViews for the header "ACCSettingsAuracastPW" and, after the save, for "Den1234". I also require Height > 0, because a text that is collapsed or not yet measured should not count as shown. I could search the whole page for the code instead, but that might match another row or a dialog. Scoping the search to the row is stricter.

The save is asserted at the model level as well as on the screen. I pump until the stored "Den TV" device's SettingsCache.BroadcastCode equals the new code. The user flow goes through the edit fragment's EditText, "ConsentPopupButtonOK", the save confirmation body, and then "FavoriteDetailsButtonSave".

Leaving the settings page is a timing edge. The flow's stop only ends on the next look at the shown screen, up to 100 ms after the page closed. If a test moves on as soon as MainActivity is on top, IAccessorySettingsManager.FlowNavigationManager may still be set. The next OpenSettings, or a teardown, could then race with it. I add a LeaveSettings helper that taps the back action and pumps until both conditions hold. The existing rename test switches to it too, since it reopens the page right after leaving it.

Cleanup is nested. The inner finally returns home and takes the address off air even when an assertion fails. The outer finally restores the demo accessories, which now also deletes the non-demo streamer. Other files probably change too, to show the row outside demo mode. That is worth confirming against the settings page's layout and view model.